The local variable holding the anchor paragraph range of shape `y` is named `y_Ararge`, which is hard to read and looks like a typo. Give it a clear, descriptive name so the positioning code is easier to follow. Behaviour must stay exactly the same.

The code takes the first paragraph of `y.Anchor`, stores that range in `y_Ararge`, then builds a collapsed range `rng_y` at the paragraph's start. It selects that range and reads page-relative positions through `Application.Selection.get_Information`. The name `y_Ararge` does not describe what it holds, and it sits awkwardly next to the camelCase `xPageTop` and `yPageLeft`. I'll call it `yParaRange` because it is the paragraph range of `y`. I'm leaving `rng_y` and `y_Left` alone so the rename stays small and can't change any logic.

Only the declaration and the two uses in the `Range(start, end)` call need to change. I don't need to search the rest of the method for any later reference to the old name, since the compiler would catch a missed one anyway. No behaviour changes, so there is nothing new to test. Existing positioning tests, if any, should still pass, and a clean build confirms the rename.